The boss starts regenerating health too early after repeated hits. When it is hit several times in a row, regeneration kicks in once the delay from the first hit runs out, not the delay from the most recent one. The boss should wait the full delay after its last hit before regenerating.

Right now a hit calls Regen(false) and clears regenTimer. Each RegenTimer coroutine sets regenTimer back to true, waits, and then turns regeneration on if the flag is still set. That is a single boolean shared by every running timer. If the boss is hit twice, the second timer sets the flag to true again, so the first timer finishes early, sees true, and starts regeneration long before the second delay has elapsed. The flag can't say which timer is the latest.

The fix is to count the timers that are still pending alongside the flag. Each timer increments a counter when it starts and decrements it when its wait ends. Regeneration resumes only if regenTimer is set and the counter has reached zero, meaning no newer timer is still waiting. I keep regenTimer because a hit with no new timer following it should still block regeneration. I also update the comment in the damage path to say "the last RegenTimer started."

One edge case needs a look: a coroutine stopped early, for example because the object is disabled, never decrements the counter. That would leave regeneration blocked.

A test should pin down this case: two hits with overlapping delays, and no regeneration until the second delay has finished.